Each time Show or Hide runs on this panel wrapper, another completion callback piles up on the panel's events. Later transitions then fire Complite several times and keep stale closures alive. After any number of show/hide cycles, each transition should notify listeners exactly once.

Right now Show calls panel.BringIn and then subscribes a fresh lambda to panel.onBroughtIn. Hide does the same thing with panel.Dismiss and onDismissed. Each lambda sets shown and invokes Complite, and none of them is ever unsubscribed. Because every call creates a new delegate instance, the handlers accumulate. After N shows, a single brought-in event runs the body N times and raises Complite(true) N times. Hide has the same problem with Complite(false). I can't detach a lambda without keeping a reference to it, so I'm moving both bodies into named private methods, OnPanelBroughtIn and OnPanelDismissed. Before each += I remove the existing subscription with -=. Removing a method group that isn't subscribed does nothing, so the first call is fine.

The subscription still happens after BringIn and Dismiss, just as it does now. I'm not changing that order. If the panel can raise its event synchronously inside those calls, the very first transition could still be missed, and that needs a look in the panel code. A test should cycle Show and Hide several times and assert that Complite fires exactly once per transition, with the right bool each time.